In the payment terminal settings screen, the list of display labels shown in the payment device spinner is held in a variable with the generic name `dataList`. That name says nothing about its contents and makes the code harder to follow. Give it a descriptive name; behaviour stays the same.

The settings code builds a list of `ExternalAccessoryType` values, ending with SytaRen and Adyen. Alongside it sits a parallel list of display strings: "Demo", "Unintegrated", "Verifone Point", "PayEx", "Valitor", "SytaRen", "Adyen". The strings feed an `ArrayAdapter` for `pedSpinner`. The adapter and the enum list are probably matched by position, so the strings are really the accessory names. Calling that list `dataList` hides this. Renaming it to `externalAccessoryNames` makes the pairing with the accessory type list obvious.

I considered a larger refactor, such as deriving the labels from the enum. I am keeping this to a pure rename so nothing changes at runtime: the same strings stay in the same order, with the same adapter and layouts. The variable is local, so only its declaration and its use in the `ArrayAdapter` constructor need updating. Any other references in the method still need a check to confirm nothing is missed. No new test is needed beyond confirming the spinner still shows the same seven entries.